The project doesn't build. Several `RsGUIManager` call sites pass named arguments the methods don't declare. In the guild battle next-enemy dialog, the next-formation dialog's close handler is passed as `acceptCallback`. It should be passed under the name the method actually uses, so the code compiles and the battle screen comes back after the formation dialog closes.

In the coroutine that opens the next-formation dialog, I fade the canvas out, finish auto-play, then call `RsGUIManager.ReqDialog<UIDialogGuildNextFormation>` with a lambda under the name `acceptCallback`. That lambda runs `canvas.CanvasIn()` and restarts `StartInitAnim`. The compiler rejects the call because `ReqDialog` has no parameter by that name. Other callers show the same fault with different names: `callback`, `actCallback`, `isStack`, `popback` and `bBackButtonEnable`. The callback parameter appears to be `_act`, since other callers now pass their handlers under that name. So I rename the argument to `_act: (x) => ...` here and leave the lambda body as it is.

I keep it a named argument rather than switching to positional. That avoids guessing which earlier parameters lie between the path and the callback, and it reads like the sibling Guild dialogs. Elsewhere, call sites get the same treatment: they switch to the real names, to positional values, or drop flags the method doesn't take.

To verify, the project should compile. Closing the formation dialog should still bring the canvas back in and replay the init animation.